The test driver for the prescription screen already enters a medication with its quantity, frequency and duration, then saves it. It cannot choose an administration route. So a test that checks the route written to the saved prescription has to redo the whole input sequence by itself. We want the shared prescription-entry step to also accept an optional route, so route tests reuse the common path.

Today `Ordonnance` in `EcransA` opens screen 300 and types the search into `TNom`. It waits for `lnom` to fill and for `FlgRechercheEnCours` to clear, then presses Enter. Next it waits for the three posology lists and sets quantity, frequency and duration, places the line and saves. Nothing touches `CVoiePoso`. Because of that, `OrdonnanceParVoie` in `EcransOrdonnance` carries its own copy of the sequence. That copy has its own `JusquA` wait, a reflective Enter keystroke and a reflective click on `BEnregistrer`. The two will drift apart. I will add an optional `voie` parameter defaulting to "", so existing callers keep their current behaviour. Then `OrdonnanceParVoie` can call `Ordonnance(recherche, "2", "3", "5", voie)` after `Nouvelle()` and drop `JusquA` and its duplicated steps.

The subtle part is the route itself. When a medication has a single route, the combo already shows it by default, as its number without its name. Simply selecting it would probably not register as a change. So I reset `SelectedIndex` to -1 before setting it to `FindStringExact(voie)`. I do this first, before the quantity and other fields are set, in the same UI-thread block. If the route text is not found, `FindStringExact` returns -1 and the combo is left with no route. The test should check that the saved and reread line (via `DecompOrdo`) carries the requested route, including for a medication that has only one route.